When no origin is given, the sheet component can put the unrolled outline anywhere and at any angle. The flat blank should instead sit in its smallest bounding rectangle. The long edge (the unrolled arc) should run along X and the lower-left corner should sit at the world origin. That gives the blank a predictable position for nesting and drawings.

The test for the unrolled cylindrical strip already checks three things: the total outline length of 2·(40 + arc), the near-zero strain on output 5, and that the largest point-to-point distance equals the diagonal √(40² + arc²). The diagonal check passes for any rotation or translation of the blank, so it says nothing about placement. The sheet component probably leaves the blank wherever the unroll produces it. I want a component with the Origin input left empty to lay the outline in its minimum-area bounding rectangle, turn it so the longer side runs along X, and move its minimum corner to (0, 0). The placement code in the component itself still needs a look.

The test should pin placement directly. I sample 200 points per curve, as the test does now, and assert that min X ≈ 0, min Y ≈ 0, max X ≈ arc and max Y ≈ 40, each to one decimal. That also catches a blank that is placed correctly but turned the wrong way round. Since arc is about 78 against a height of 40, the long side is clearly the arc. The length and strain assertions stay as they are.